The `Buttons` flags enum on the workflow step template has collected a pile of alias names for each flag, such as `Perform`, `PerformWorkflowStep`, `btnPerform` and `Execute`. Callers across the solution use them inconsistently, which makes the code hard to read and search. Each button should have exactly one name, the `BTN_*` name, and every caller should use it.

Today `AlfaWorkflowStepTemplate.Buttons` defines five real flags, `BTN_PERFORM` through `BTN_COMPLETE` (0x01 to 0x10). On top of those it defines three or four aliases per flag that carry the same value. The handlers that enable `PerformWorkflowStep`, `ConfirmWorkflowStep` and the other buttons, and the code that builds the "Perform"/"Confirm" name lists, picked different alias sets. One uses `Execute`, another `btnPerform`, another `PerformWorkflowStep`. They all work, but reading one of them tells you nothing about how to find the others. The aliases also make `ToString` and `Enum.GetNames` on the enum ambiguous.

I'll cut the enum back to the five `BTN_*` members and rewrite every `HasFlag` call to use those names. I'm not keeping the aliases under `[Obsolete]`, because the goal is one name per flag. The flag values stay the same, so integers stored in `WorkflowStep.Buttons` and the casts from `GetInt` still decode the same way. The start-step rule that hides Refuse and Delegate is untouched. Removing the aliases breaks the build for any caller I miss, so the compiler will find the remaining ones, including in files I haven't opened yet. The tests should check that each flag value still enables the matching button and produces the matching name string.